For the PQM-750 basic power-quality readout, the per-phase list of requested values asks for the voltage TID-R twice and never asks for the voltage TID-F. The fundamental-referenced interharmonic distortion of voltage is therefore never read, even though the current gets both variants. Each phase should report both the voltage TID-R and the voltage TID-F.

For each phase, the builder fills `oids` with enum values parsed from names in `PqLiveBasic`. It pairs R and F variants: current THDR and THDF0, current TIDR and TIDF. For voltage it adds `OID_FN_PQ_BASIC_VOLTAGE_TIDR_U{…}N` twice in a row. This is a copy-paste slip. The second entry should be the TIDF name, keeping the same phase mapping, where "N" maps to "1". The fix is to change that one string to `OID_FN_PQ_BASIC_VOLTAGE_TIDF_U…N`. Nothing else changes: the list keeps its length and order, so anything that reads results by position still lines up.

`Enum.Parse` throws if the name is missing, so I still need to check that `PqLiveBasic` defines a voltage TIDF entry for each of U1N, U2N and U3N. I should also check whether the code that maps results back to values expects a TIDF slot in this position, since it was probably holding a duplicate TIDR until now. A test should build the list for a phase, including "N". It should assert that the voltage TIDF OID is present, that the voltage TIDR OID appears exactly once, and that the list has no duplicates.